In the POS find tab, picking a sale bill normally loads its lines into the sale grid. When Merge Invoice is ticked, which is exposed by double-clicking the invoice rows label, picking the same bill fails and the grid does not show its lines. Merged-invoice lookups should load the bill's lines exactly as the normal lookup does, so staff can review past sales in either mode.

The comment I am writing into the test says what breaks. When chkMergeInv is checked, the line query that runs on entering a row in DGV_Find has a stray parenthesis. It also reads the invoice's year and branch outside the scope where they are defined, so the lookup fails. The unmerged path works, and the test already asserts that it gives "DF FIND TAB 2". I plan to fix the merged query so it uses the same year and branch values the normal path resolves. I will not write a separate loader for the merge case, because two copies of the query are what let this one drift. The SQL and scoping fix goes in the form's code, which is probably a separate file from this test.

In the test I extend the existing find-tab case in the same session. I call lblInvRows_DoubleClick to reveal the checkbox, tick chkMergeInv on the UI thread, then find the row again by BillNo, because the index may change. I set CurrentCell and fire DGV_Find_CellEnter. The test should check that the grid holds exactly the same single line, product and quantity, as the unmerged lookup.